Setting an allowable start angle on a scale should also set a sweep whose end mirrors the start about the vertical axis, so a start of 170 ends at 10. Today the computed end is just the start again, so the allowed arc comes out wrong.

The present code sets the end angle with GetNormalizedMathAngle on the start angle itself. So end minus start is zero or a multiple of 360. The sweep, -360 plus GetClockwiseAngle of that difference, therefore never describes the symmetric arc the caller expects. The end should be the start reflected about the vertical axis, so that 170 yields 10. The sweep should then run clockwise from the start to that end. I'll compute the end with AngleMath.GetReflectedAngle using AngleLimits.Clockwise. For the difference I'll use AngleMath.NormalizeAngle, the same normalizer the strip renderer and PolarPoint now use, instead of a separate clockwise helper.

One edge case needs a look. A start of 90 or 270 reflects onto itself, so the difference is zero and the sweep is a full -360. A test should pin the 170 to 10 case and the resulting sweep. If NormalizeAngle maps into 0 to 360, that sweep is probably -160. The test should also cover a start on the vertical axis.